The level test in GameTests repeats the same set-XP, wait, check-level steps four times, once per XP value. That makes the boundary cases hard to scan and tedious to extend. Restate those checks as a compact list of XP/expected-level pairs. The assertions and the behaviour under test stay the same.

Level_RisesAtTheShownRequirementNotBelow_AndStopsAt30WithMax checks the threshold rule by repeating one three-step pattern four times. Each time it sets MenuClient.levelXP, calls player.Handle("wait 0.02"), then asserts the text of "levelminimalist". The pairs are 99→"1", 100→"2", 199→"2" and 200→"3". Only the numbers change between repeats, so the boundary data gets lost in the noise. A copy-paste slip, such as forgetting to update one value, would also be easy to miss.

I'll put the pairs in an array of tuples and loop over it. The calls and their order stay exactly as they are, so the test checks the same thing. I'm not making it a theory with InlineData, because the same player carries state into the later part of the test, where Menu(player).level is set to 29 and levelXP to 300. That later part stays unchanged. The loop still checks both sides of each threshold, just below and exactly at it. Adding a new boundary then means adding one tuple.